Two of the map geofence view settings are set through opaque two-letter members (`rp` and `rm` on `chpView`): the switch that disables optimal drawing of geofence lines, and the font size for geofence names. These should have descriptive names so the code that applies map settings can be read and maintained.

When map settings are applied, the code copies values from `msi` onto `mapViewer.chpView`. `IsDisableOptimalDrawingGfLine` goes into `rp`, and `chpSizeFontName` goes into `rm`. These names give no hint of their meaning, so a reader has to look up the source field to know what each one controls. I want to expose them as `DisableOptimalDrawing` and `NameFontSize`. The values and the order of assignment stay the same, so behaviour should not change. I am leaving `sb` and `rs` alone for now. `sb` already has a comment, and renaming only these two keeps the change narrow.

The declarations on the view type need renaming too. So does every other reader or writer of `rp` and `rm`, which I still need to search the project for, including anything bound by name through reflection or serialization. A check could set both settings and confirm that the view receives the same values as before.